The flag's leader line can be dragged and deleted together with its flag, but nothing covers restyling it. Double-clicking the leader is meant to open the 符号选择 dialog, which lists the line symbols of the shipped Styles/地形.ServerStyle (首曲线, 计曲线, 陡坎 and the rest). After picking one, setting a width and pressing 确定, the leader should take exactly that symbol at that width. When the tests run from a separate host folder, that style file, and the Data folder with ESRI.ServerStyle, also have to be reachable from the program folder. Otherwise the dialog finds no styles and the feature breaks unnoticed.

The existing test `MoveElementTool_DragsAFlagWithItsLeader_AndDeleteRemovesBoth` creates a flag and finds the group "RefFlagLaberGroup_1". It drags the group, then checks that the leader "TowLineRefFlagLaberGroup_1" follows, with its FromPoint's X at that of At(40050, 30090). Finally it sends Delete and confirms both elements are gone. Nothing in it touches the leader's symbol. So double-click editing of a leader line, which reads the styles under the program folder, has no coverage.

I want to extend this test rather than write a new one. It already has a flag with a leader at a known position after the move, and I take the leader's midpoint from its FromPoint and ToPoint. I click there first to select the leader, then double-click. The `Dialogs` helper takes a callback for each form that opens. In it I record the names of the items in the form's only ListBox and select 陡坎. I keep that gallery item, set the only NumericUpDown to 2.5 and press 确定. Then I assert that no message boxes appeared and that exactly one list was offered: the ten topographic names in order. Last, I check the restyled ILineElement. Its Symbol must be the same object as the picked item's Item, and its Width must be 2.5. Comparing by reference shows the dialog applies the chosen gallery symbol itself and does not build a copy. This needs `ESRI.ArcGIS.Display` for IStyleGalleryItem and ILineSymbol. I also rename the test to say it restyles the leader.

One catch: after the double-click the leader is selected, not the flag. So before pressing Delete I click at x + 10, y + 10 to select the flag group again, and the check that deletion removes both still applies.

The style file has to be found under Application.StartupPath. ProgramStart only links a fixed list of folders from bin when the two folders differ, so I add "Styles" and "Data" to that list. The marker library's arrow test also depends on Data/ESRI.ServerStyle and links it itself. It should confirm that CreateSingleSolidArrowSymbol returns a red line of width 1 without any message box.